The MCP schema dump logic can only be reached through the mcp-schema command, which is gated behind a licence. Tests need to check that the dump writes tools and resources as JSON, independently of that gating, and cannot reach it today.

Today `McpSchema.dumpAsync` is `internal`. It takes an optional output path, an optional output directory, an error writer and a cancellation token. It writes the schema to a file, to one file per section and item, or to stdout. The test project is probably a separate C# assembly, so it cannot call this method. The only way in is running the mcp-schema command, which refuses to run without a licence. That means one test can show that the command refuses, but no test can check what the dump produces.

I will make `dumpAsync` `public`. I prefer this to adding an `InternalsVisibleTo` for the test assembly, which would open every internal member. The signature stays as it is, so the command wrapper needs no change.

The test should first run the command with no licence. It should check the exit code and that no output file is written. It should then call `dumpAsync` with `Some(output)`, a null output directory and `TextWriter.Null`, and expect 0. Finally it should parse the file and check that a `find_symbols` tool and at least one resource are present. I also need to register `McpSchema.command` in the test command list.